The RabbitMQ integration tests cover the pallet notification path, but nothing yet checks that optical sort results posted to the TriOptiqueServices "resultats" endpoint travel through RabbitMQ and arrive on the user's screen over the OpticalSortNotificationHub SignalR hub. Without that end-to-end check, a break anywhere in the optical sort messaging chain goes unnoticed until someone runs the sort by hand. I want a test that posts a result for a user who follows a criterion and proves the screen gets the result. It should leave the harvest follow-up data as it found it.

The existing tests in this class already build a SignalR client against the host with the UserId header set to host.Token. They wait on a TaskCompletionSource with a short timeout, as the PAL17 assertion does. For optical sort, the user only gets results for criteria they follow, which are rows in putimcu in the calrerex_apports database. So the test has to seed a row with CODUTI_UT set to the admin user, IDTOPT_CU set to 'R17' and ECROPT_CU set to '1' before anything is sent. I run SET SESSION sql_mode = '' before the insert, probably because that table has columns that strict mode would reject when they are left out.

I add a small Apports helper that always deletes the admin's putimcu rows and then runs any extra SQL. That one helper both seeds the row and cleans up in a finally block when called with an empty string, so a failed assertion doesn't leave a stale follow-up row behind. The admin code is passed as a parameter, not spliced into the SQL.

The test connects to OpticalSortNotificationHub, listens for ResultsNotification, and invokes Activate. It then posts { utilisateur, criteres: [{ critere: "R17", valeur: "17" }] } with the token header. It asserts an OK status and that the received JSON contains "valeur":"17". The wait is 10 seconds rather than 1, because the message makes a round trip through RabbitMQ. The things to pin down are that the HTTP call succeeds and that the payload value reaches the hub client, not just that some message arrives.